Across the gameplay scripts, the Inventory lookup on the GameController and every prefab spawn go through Unity's older non-generic calls. That means a typeof lookup with a cast, and an Instantiate result passed through "as GameObject" or an explicit Transform cast. The casts are noise, they hide type mismatches until runtime, and the same pattern is copied into many files including the crafting panel setup. We want these call sites to use the strongly typed forms the engine already offers. The result should read cleanly and let the compiler check the types. Behaviour in crafting, cooking, building, fishing and the others must stay exactly the same.

Right now Awake in the crafting script fetches the inventory with GameObject.Find("GameController").GetComponent(typeof(Inventory)) and casts the result to Inventory. When it builds the item panels, it calls Instantiate(itemPanelPrefab, Vector3.zero, Quaternion.identity) and applies "as GameObject" to the result. It does the same for each resource icon: res01 through res06, one each for leaves, ropes, scrap, wood, leg and palm. The Inventory lookup recurs in WaterFilter, Cooking, Building, FishingRod, DragHandler, FishTrap, AnimationManager and SharkAI, and the Instantiate cast recurs in the first four of those.

Nothing is broken at runtime; the issue is typing. GetComponent(Type) returns Component, so the cast is needed and a wrong type fails only when the code runs. Instantiate has a generic overload that returns the same type as the original passed in, so a GameObject prefab comes back as GameObject. The "as GameObject" is therefore redundant. In a case like FishingRod, where floatPrefab is probably a Transform field, the explicit (Transform) cast becomes redundant too. The generic overload also removes a quiet failure mode. With "as", a type mismatch yields null, which only surfaces later as a NullReferenceException.

I'll switch to GetComponent<Inventory>() and drop the casts on Instantiate. I'm leaving the surrounding logic alone on purpose. That includes the odd empty branch for an already-crafted Hammer, the SetParent calls with worldPositionStays false, and the transform.parent assignments in Cooking and WaterFilter, which use a different parenting style. Unifying those would change behaviour and belongs in a separate piece of work. Likewise I won't cache the GameController lookup or replace GameObject.Find with a tag lookup, even though Building already uses FindGameObjectWithTag for the SaveManager. The goal here is a type-level cleanup with identical semantics.

There is one edge case to check per field: the generic Instantiate infers its return type from the declared type of the prefab field. If itemPanelPrefab, resourcesPrefab, or any of the Cooking and WaterFilter slot prefabs were declared as a plain Object, the assignment to GameObject would stop compiling. So I need to confirm each prefab field is typed GameObject, or Transform where the receiver is a Transform, before dropping the cast. The compiler will flag any I miss, which is part of the point. The generic overload also needs a Unity version that provides it, and the project probably already does. GetComponent<Inventory>() returns null under the same conditions the old call did, so missing-component behaviour is unchanged.

Other scripts not in this set probably use the same idiom. I should search the project for GetComponent(typeof( and for "as GameObject" after Instantiate, and convert them consistently, so the old pattern doesn't keep getting copied.

For verification, compilation is the main test. Beyond that, a play-mode check should confirm the crafting panels still populate into the right category panels, with the correct resource icons and ResourceUpdate entries. Cooking should still spawn its slots under cookSlot, the building preview should still appear, and the fishing float should still be launched with its impulse. An edit-mode test could also assert that Awake resolves a non-null inventoryManager when a GameController with Inventory exists.